The joystick drag handler copies the pointer's local position into a second variable only to clamp it to the pad radius and then assign it to the knob. The extra copy adds nothing and makes the handler harder to read. I'd like it simplified, with no change to the joystick's behaviour.

The handler converts the pointer's screen position into local coordinates of m_parent through Framework.ScreenToRectangleLocal and puts the result in pos. It then copies pos into retPos, clamps retPos to mRadius by normalizing and scaling when its magnitude is larger, and writes retPos to content.anchoredPosition. After that copy, pos is never read again in the part I'm touching, so the second variable is redundant. I'll clamp pos in place and assign it directly. The result is the same: a point outside the circle is pulled back onto it along the same direction, and points at or inside the radius pass through unchanged.

The later logic keys off content.anchoredPosition, including the check that skips the rotation update when y is exactly 0. It never uses the local variable, so it needs no change. I should still check that nothing further down in the method reads pos and expects the unclamped value. A test should pin down that a drag at (300,0) with radius 100 lands at (100,0), that an in-radius drag is unchanged, and that a purely horizontal drag leaves the previous rotation in place.